The method that loads controller settings from the device keeps the value attributes of every register read in a local called `rvaRes3`. The name says nothing about what the variable holds. The "3" suffix suggests there are sibling variables, but none exist in this method. Anyone checking the read-quality test or following the out parameter across the many `GetInt64` calls has to stop and work out what the variable is. I want it to have a clear, descriptive name. The method should behave exactly as it does today, including the "Read error!" check and every value shown in the form.

The method registers a block of 100-series variables and updates the status item. It then reads registers with `GetInt64`, passing `VS_VALUE_OR_VALUEDESCRIPTION_ENUM` and `VS_TYPE_NATIVE` and receiving the attributes in an out parameter. The first block is set up with `CreateAndRegisterVariables100(25, 4)` and its four reads fill the regulation type, the P band, the I constant and the bit-selected control pairs. The second block is set up with `CreateAndRegisterVariables100(36, 8)` and fills the sensor correction, the schedule steps, the show-mode check boxes, the show and edit-return times, the quick edit mode and the push times. All of these reads write into one local, `rvaRes3`, which is declared once as `default(RuntimeValueAttributes)` and reused throughout.

The code works, but the name does not. "rva" is an opaque abbreviation, and "Res3" implies a `Res1` and a `Res2`, which do not exist here. The one place the variable really matters is the check of `Quality` against `ValueQuality.Bad` after the first read. That check decides whether the user sees "Read error!" and the method returns early. A reader should be able to see at that line that it tests the attributes of the value just read. The current name hides that.

I'll rename the local to `valueAttributes`. That mirrors its type, `RuntimeValueAttributes`, and says what it holds without abbreviation. The shape of the code also invites other options, such as a separate local per read or a discard for reads whose attributes are never looked at. Either would change how the out parameter is used and widen the change beyond naming. Keeping one shared variable means each `GetInt64` call still overwrites the same storage, so the quality test sees exactly the attributes it sees today. This is a naming cleanup, not a restructuring. Folding the repeated cast-and-read pattern into a helper is also tempting, but that belongs in a separate change.

Edge cases are few because behaviour must not move. The declaration and every `out` argument have to be renamed together. A missed occurrence would not compile, so the compiler will catch an incomplete rename. I must make sure the new name does not clash with another local or field in the same scope. The reads in the second block run after `CreateAndRegisterVariables100(36, 8)`, and their comments, format strings and bit masks stay as they are. In particular, the tenths scaling, the `Int16` sign extension and the low-byte and high-byte splits are untouched.

I'll search the project for other uses of `rvaRes3`, or the same pattern, to keep naming consistent. Since this is a method-local rename, nothing outside this method depends on the name itself.

A test should pin down that the method's observable behaviour is unchanged. With a driver stub returning attributes with `Bad` quality on the first read, the message box appears and the method returns before touching the controls. With good quality and known raw values, the controls get the same text as before. For example, a raw P band of 25 should still display "2.5" and a push-time register of 0x1E0F should still split as documented. If such tests already exist, running them unchanged is the real check on this change.